The terrain setup in PlayUI and its countdown timer carry casts that do nothing. Each texture taken from GrassTextures, DesertTextures or SnowTextures is cast to Texture2D before it goes into a SplatPrototype. The seconds value is also cast to float before Mathf.FloorToInt. These casts add noise and are probably flagged as redundant by the IDE. I'd like them gone, with the terrain textures, skyboxes and the "mm:ss" timer display behaving exactly as they do now.

In each terrain branch, PlayUI builds a SplatPrototype array and sets each prototype's texture from the matching array with an explicit (Texture2D) cast. The grass setup appears twice, once near the top and once in the branch that also sets GrassSky. The casts only make sense if the arrays' element type is wider than Texture2D. SplatPrototype.texture is a Texture2D, so the arrays are probably already declared as Texture2D[], which makes the cast an identity conversion. Before I drop the casts I need to confirm that declaration. If any of the three arrays is typed as Texture or Object, the cast is doing real work, and without it the code stops compiling. In that case the right fix is to retype the field, not to keep the cast.

The timer computes min with Mathf.FloorToInt(time / 60f). It then computes sec as Mathf.FloorToInt((float)(time - min * 60)). FloorToInt already takes a float, and whether time is an int or a float, the expression converts implicitly. So the explicit cast changes nothing. For the whole-number values a countdown like this holds, the conversion is exact, so sec comes out the same. I am deliberately leaving the surrounding logic alone: the time-- decrement, the format string and the loop behaviour described in the comments.

No other code needs to change. A check should confirm that the project still compiles and that each terrain choice still gets the same splat textures and skybox. It should also confirm that the timer still renders as in the comment's example, where 125 shows as "02:05".